Handlers cannot be attached to the sentinel control's five notifications from .NET: standard sensor, motor sensor, custom sensor, image and voice segment. Callers need typed, subscribable events, each reaching only its own handler, so robot code can react to them without hand-wiring connection points.

Today this file declares the five handler delegate types, including _DElveVioSentinelEvents_VoiceSegmentEventEventHandler, and marks them ComVisible(false). Nothing exposes them as .NET events, so the delegates cannot be used for subscribing. The runtime's usual route for source interfaces is an event interface tagged with ComEventInterface, which names the source interface _DElveVioSentinelEvents and a provider type, _DElveVioSentinelEvents_EventProvider. The runtime creates that provider when a handler is added, and the provider advises and unadvises sinks on the connection point. I am declaring that interface here with one event per delegate and keeping it ComVisible(false), like the delegates. This fits better than having callers implement the dispatch sink themselves.

Other files change as well. The provider implements the events explicitly and cleans up its sinks in its finalizer. The coclass gets matching extern events. Tests should pin down several things. Each event reaches only its own handler. Removing a handler unadvises only its sink, and removing one that was never added leaves the sink count at zero. Dispose unadvises every sink.